The hand tests have drifted into noise and in one place check the wrong thing. Every test item is given a world position, but nothing in these tests depends on where an item sits. One stick test says it covers how a held stick reacts to hitting the ground at an angle, yet the stick never carries its stick behaviour. Other checks are tied to incidental details, such as the name of a spawned hit-sound object. I want tests that are shorter, consistent with each other, and that fail only when hand, grab or stick behaviour actually breaks.

Right now the `Item` helper in `HandTests` takes a required `Vector3 at` and writes it to the transform. Each caller passes either `Vector3.zero` or a point above the player. Contact is simulated by `Touch` and by sending `OnTriggerEnter` and `OnCollisionEnter` directly, so the position probably never affects an outcome. It only makes the tests look like placement matters. I will drop the parameter and stop setting the position. That touches `Holding` and every direct call: stones, the filter cases in the pickable test, the ragdoll and the ownership stone. For the ragdoll's `Collision` I will pass `default` rather than `Vector3.zero`, so no test suggests a point is meaningful.

The more serious problem is the second stick scenario. It builds a stick with `Holding(p, "WoodStick")`, rotates it to 90 degrees, hits the ground and asserts an `AttachedObject` is present. It never adds `WoodStick`, so it only checks that a generic held item stays held after a hit. The stick's own logic is never exercised. I will add `WoodStick`, call `Engine.Step()` so the component gets its frame before the hit, and assert the stick still has its `Rigidbody`. That is the contrast with the upright case, where the stick is released and loses its body. The first stick case builds the same setup by hand with `Item`, `Touch` and `Press`. I will switch it to `Holding` followed by `AddComponent<WoodStick>()` and a step, so both cases follow one pattern. Adding the component after the grab rather than before it is a change. I expect the step to cover this, but the existing assertions on release and a missing body must still pass to confirm it.

In the bodiless-item part of the pickable test, the current checks bind to details: the same `Rigidbody` instance is compared by reference, and `leftHandController.attached` is asserted right after one step. What matters is that a touch gives the item a body (`hasRigidbody`) and that, after a step, the resulting `AttachedObject` has a `Rigidbody`. I will keep just those checks. Earlier in the same test, `attached` is still asserted false after the stone's trigger exit, so hand state is not left entirely unchecked.

In the damage test, the assertion that exactly one `SoundHitWood(Clone)` view exists depends on a prefab's name and on how many spawned views happen to exist. Health dropping to 85 and 90, the shackle detaching and the door becoming non-kinematic already show the hits landed. I will drop the sound check rather than make it more robust, because sound spawning is not what this test is about.

The rest is readability. `lockGo`/`metalLock` become `lk`/`ml`, `raycastIgnored` becomes `ignored`, and the `RequestOwnershipObject` setup becomes a single chained line. None of this should change behaviour.

After the edit, each test should still end with `Assert.Empty(Debug.errors)` where it did before. Together they should cover four things: filtered items are never touched, bodiless items gain a body when grabbed, an upright stick hitting the ground is released without a body, and a rotated `WoodStick` keeps its body after the hit.